The strings sent to another window through WM_COPYDATA-style structures (the id, the attributes and the associated code) carry a wrong byte count. It is three times the character length, not the actual size of the ANSI buffer. The receiver should get exactly the bytes of each string plus its terminating null, so it never reads past the allocated memory.

Right now each COPYDATASTRUCT gets cbData set to the string's Length times three. lpData, however, comes from Marshal.StringToCoTaskMemAnsi, which allocates an ANSI copy of the string plus a null terminator. For ordinary text that copy is about one byte per character. So cbData claims roughly three times the real buffer size, and the receiving side, or the copy the system makes of the data, reads beyond the allocation.

The fix is to size each buffer the way it was converted: Encoding.Default.GetByteCount on the string, plus one for the terminator. That matches the system ANSI code page used by StringToCoTaskMemAnsi, and multibyte code pages stay correct too, which a fixed multiplier never is. Empty strings still give a count of one. The CoTaskMem allocations probably need freeing after the send; that still needs a look.

A test should confirm that the receiver gets cbData equal to the ANSI byte length plus one, for ASCII and non-ASCII input.